When child records are deleted, deletions whose parent can't be resolved, for example because the parent was deleted in the same batch, are silently left out of the per-parent report. Every deletion should be reported, with the unresolvable ones grouped under the empty key.

Right now I build the list of parent keys with RecordKey.Empty prepended. For each key I collect the source changes whose ParentId equals that key's PrimaryKey. The empty key only picks up changes whose ParentId happens to equal RecordKey.Empty's PrimaryKey. A deletion whose ParentId points at a parent missing from the parent list matches no entry, so it never shows up in byParent. That happens when the parent was deleted alongside it, or when the ParentId is one that is never looked up. The comment states the assumption that these deletes carry the empty key's PrimaryKey, and that assumption doesn't hold.

I'll make the empty key a catch-all. It gets every change whose ParentId matches no PrimaryKey in parent, and real parents keep exact matching. This is better than adding more sentinel ids to compare against, because it covers any parent that is missing from the list, whatever the reason. Each change then lands in exactly one bucket. The similar grouping over idsWithParent and parentKeys probably needs the same treatment so both paths agree. Tests should cover three cases. A child deleted together with its parent appears under Empty. A delete with no parent appears under Empty. A delete with a live parent appears only under that parent and is not also listed under Empty.